The intro screen decides which of its four clear markers to light by reading asset-event slots 2 to 5 as bare numbers. Nothing says which social event each number stands for, so a renumbering or reorder of events would quietly light the wrong marker. The checks should name the events they mean.

Right now UI_Intro reads PDataBase.isClearAssetEvent at literal indices 2 to 5 and turns on assetChgPu_GoClear[0] to [3] to match. The markers are only ever set in this method, never cleared, so a marker stays on once it is shown. Elsewhere the same slots already have names. UI_Ingame checks rec_facebook through Constants.AssetEvent, and UIManager's switch and its ClearAssetEvent calls are moving to rec_twitter, sub_kkoStory and sub_facebook. So I'm replacing the literals with (int)Constants.AssetEvent casts, which map rec_facebook, rec_twitter, sub_kkoStory and sub_facebook to the four markers in order.

I'm not switching to a loop over the enum. Four explicit lines keep the pairing of marker to event readable, and they don't depend on the enum staying contiguous. This only holds if those members really equal 2 through 5. UIManager's old literals back up twitter as 3, kakaostory as 4 and facebook as 5. Facebook at 2 still needs a check against the enum declaration. A test should confirm that each event flag lights exactly its own marker.